The firmware update notification shows the raw model identifier of the device, which users may not recognise. It should show the friendly product name from the headphones list instead, and still show the raw model when that model is not listed.

Right now, when a connected device has newer firmware and the notification period has passed since Settings.Default.LastFWNotification, the toast says "New firmware is available for" followed by device.modelNameFP. That field is the internal model name, not what a user would call the headphones. The embedded headphones resource probably already maps model names to a DeviceLocalization with a displayName, and I can reach it through EmbedResourceHandler.GetValue with EmbedResourceHandler.Headphones.

I'll look up device.modelNameFP there just before building the message. I fall back to modelNameFP when the lookup returns nothing or when displayName is null, so an unlisted model still shows something meaningful. The click handler keeps passing serialKeyFP, and the timestamp update and save stay as they are. The device is selected by either modelNameFP or modelNamePP having new firmware. So when only the PP side qualifies, the text still names the FP model, which matches what happens now. A test should cover two cases: a listed model, where the text shows its displayName, and an unlisted one, where it shows modelNameFP unchanged.